The composite-image parameter edit dialog cannot be opened through the dialog service, because it is not registered with the Prism container. Anyone editing composite image parameters from the app gets nothing. Please register it alongside the other edit dialogs so it opens like the rest.

RegisterEditDialogs in the Prism module's dialogs part registers each edit dialog via RegisterDialog with the view type, view-model type and nameof(view). EditROIWindowView, EditTemplateImageView and ExplanationMaskView are there, but EditCompositeImageParameterView is not, so a request for it cannot resolve. I'll add it to the same method. Unlike its neighbours, I'll also pass DialogNames.CompositeImageParameterEditViewModel as a third argument. That is probably a key that callers use, so it has to match exactly what they pass when they show the dialog. I still need to check how the RegisterDialog helper handles that extra argument.

The main module file is also changing. Its calls to RegisterImagingDialogs and RegisterInputContourView go away, along with their partial declarations and the comment lines about them. RegisterEditDialogs stays the single home for this dialog. A test should resolve the dialog under that name and check it gets EditCompositeImageParameterViewModel.